The users library no longer builds. `User` now matches more than one type in the namespaces this file imports. The members it uses on `QuietOfficeDevice` and `iE801ExpansionUnit` have been renamed in the enum definitions. The file should compile again and keep its current behaviour. Quiet office mode should still be on whenever the default quiet office device is anything other than the "no device" value. A new user should still get two default iE801 expansion units, first and second.

Right now the defaults for a new user are read through `DataColumnAttribute.GetDefaultValue(typeof(User), nameof(User.QuietOfficeDevice))` and similar calls. Several imported namespaces expose a `User` type, so the compiler can't pick one. The business model `User` is the one whose column attributes carry these defaults, so I'll pin that name with a using alias to `Velrarix.CMS.BusinessModel.User`. I won't qualify every occurrence; this matches how the neighbouring policy libraries alias `Privileges`, `Preferences` and `SpeakerPageNaming`. Fully qualifying each use would also work, but it is noisier in a file that refers to `User` often. I still need to check that every other `User` reference in the file really means the business model type and not a data-access entity.

The enum renames are mechanical. `QuietOfficeDevice.Off` becomes `Disabled`, and the comparison must keep its meaning: quiet office mode is true for any default device other than the disabled value. The comment above it still says "Off", and I'll check whether it should be reworded. `iE801ExpansionUnit.One` and `Two` become `FirstUnit` and `SecondUnit`, and the default list keeps the same shape: two entries with empty strings and both flags true. A test should pin down that a default user gets quietOfficeMode equal to "default device is not Disabled". It should also check that the default iE801 list holds exactly the first and second units in that order.